Stepping through alarm records with a current-alarm filter that is just a bare tag name (for example "Pump2") needs a pinned-down behaviour. The next-record lookup should land on that tag's alarm and then report no further record (-1), not loop back or stall on it.

Only a test changes here, so I am pinning behaviour rather than fixing code. GetNextRecordNumber takes a current record, FilterType.Current, a filter string, the cluster and a further argument (7, whose meaning I still need to check). A bare filter value is meant to name a tag, and the question is whether asking for the next record after a match moves past it or returns the same record again. If it returned the same record, any caller that pages through a tag's alarms would loop forever.

I reuse LogInToPumps inside an AlarmDatabase scope and wrap the enqueue-and-wait in a small local function so each step reads as one call. From record 0 the next Pump2 record should be 2, which is where Pump2 sits in the fixture. From record 2 the result should be -1, because this tag has no later record. These two assertions cover both the first hit and the end of the list.